Each generated service client partial class carries its own private copy of the routine that shuts down a per-call WCF proxy: abort it if it is faulted, otherwise close it, and abort if closing throws a communication or timeout error. The Masters, MIS report, Admin, Main report and Transactions clients each need this, so the logic is repeated in several places and can drift apart. I want every client to share one proxy-closing routine that behaves exactly like today's copies. No caller should see any difference in results or error reporting.

Today every synchronous call in these client partials follows the same shape. It gets a fresh proxy from ServiceFactory (for example GetMastersSrvClient), makes one call inside try, and calls CloseProxy(client) in finally. Each client class declares CloseProxy as a private static method typed to that class. AdminSrvClient, MainReportSrvClient and TransactionsSrvClient each have the same body: if State is Faulted, call Abort and return. Otherwise call Close, and if it throws CommunicationException or TimeoutException, call Abort. The MastersSrvClient and MISReportSrvClient calls rely on the same name, so they probably have their own copy somewhere among their partial files. That still needs a look before I remove it.

The only reason for the copies is that each helper takes its concrete client type. The body uses nothing beyond State, Close and Abort, which every ClientBase proxy has through ICommunicationObject. So I am moving it to one static CloseProxy on BelmeRa.ServiceFactory. That class already hands out the proxies, so closing them belongs beside it. The parameter is typed as ICommunicationObject so all the client types go through the one routine. I considered keeping the per-class methods and having each forward to the shared one, but that leaves the same small boilerplate in every client. Deleting them keeps a single place to change if the close policy ever moves.

At the call sites I am writing the fully qualified BelmeRa.ServiceFactory.CloseProxy, even though the factory getters sometimes appear unqualified. That way a call can never bind to a per-class CloseProxy I missed, and it reads the same in every namespace: MastersRef, MISReportRef, AdminRef, MainReportRef and TransactionsRef. Some call sites name the proxy client, others proxy, sClient, serviceClient or adminClient. Only the target of the finally call changes. The surrounding try, the service call and the outer catch of System.Exception stay as they are.

The behaviour has to match exactly. A faulted proxy must only be aborted, never closed. A Close that throws CommunicationException or TimeoutException must end in Abort and must not leave the finally block. Any other exception from Close should still propagate, as it does now, and reach the existing catch. When the service call itself throws, finally still runs, so the proxy is cleaned up before the error is reported. Because each proxy is created per call and closed in its own finally, sharing the helper adds no shared state between threads.

Beyond these files, I need to search the whole project for any remaining unqualified CloseProxy calls once the private helpers are gone, since the build will catch those. A test should pin down three cases using a fake ICommunicationObject. A faulted object gets Abort and no Close. A healthy object gets Close only. An object whose Close throws CommunicationException or TimeoutException gets Abort and the call returns normally.